The popup test class only covers popup placement and the low-level popup behaviour. Many user-facing interactions that run on live windows and timers have no checks. These include dragging a popup's resize grip, SuperToolTip hover timing, F1 contextual help, the hover fade, animated list scrolling, ribbon key tips (showing, letters, Escape, arrows, cancel on click or deactivation) and the order of nested popups. Regressions in these go unnoticed, especially under Mono. I want tests that pin down the observable behaviour of each one: sizes, positions, timing windows, which widget is selected, and the event raised.

The existing tests in this class build a `Popup`, show it and assert geometry or wheel deltas. They probably rely on shared fixtures already in the class: a manager `oManager`, an owner form `oOwner`, and helpers such as `Pump`, `MouseAt`, `Filter`, `ShownPopup`, `NewSurface` and `LayOut`. I still need to confirm each one's exact signature before leaning on it. The behaviours I care about are spread across the toolkit, and nothing exercises them end to end through real window messages and real timers. That gap is why they can break quietly.

For the resize grip I want the messages to go through the host window itself, not through a call to the internal handler. That way the hit test, the capture and the release are all covered. I'll show a popup with a resizable `Gallery`, check that `PopupHostSurface.ResizeType` is `Both`, then send raw `WM_LBUTTONDOWN`, `WM_MOUSEMOVE` and `WM_LBUTTONUP` with a packed lParam. A drag of 30 by 20 pixels should grow the host from 300×120 to 330×140 and the gallery from 300×100 to 330×120. A further move with no button pressed must not keep resizing, which catches a grip that fails to release on button up. Packing the lParam as `(y << 16) Or x` is fine here because every coordinate is positive.

Tooltips and fades depend on timers, so the assertions bracket time windows. After 400 ms of hover no tip is visible, and after another 700 ms the `ToolTipWindow` carries the button's item. It sits 20 pixels below the cursor position I forced, and it has a non-empty size. The owner must remain `Form.ActiveForm`. Under Mono the tip window still takes keyboard focus, so active form is the property I can actually rely on. Mouse leave must hide the tip. F1 is checked through the manager's message filter: a plain letter is not consumed and raises nothing, while F1 is consumed and raises `ContextualHelpRequested` with the hovered item. I'll detach that handler in a `Finally` block so it does not leak into other tests. For the fade, entering starts a `ToHot` animation at transparency 26, which finishes at 255. A paint after it finishes should drop `CurrentAnimation`, and leaving starts `FromHot`, which ends at 0.

The recent-documents scroll test clicks near the bottom of a list that is 60 pixels tall and holds six documents. The first item should move 6 pixels at once and reach 18 after 300 ms. That pins both the first animation step and the full step size.

Key tips need a real ribbon on a live surface, so I'll build one with an application button (key "F"), a tab bar and one page, and close its form when the owner is disposed. The `KeyTipManager` is a private field of `Ribbon`, so I'll reach it by reflection rather than widen its visibility for the tests. The tests cover the following:
- Showing key tips gives `Ribbon` mode with a single "F" tip at (42, 2) for an app button placed at (40, 0), and the form contains focus.
- An unknown letter is not consumed, while "F" is consumed and clears all tips.
- Escape leaves the mode.
- Arrow keys switch to `Keyboard` mode and walk between the app button and the tab button.
- Enter then ends the mode without being consumed and deselects the button.
- A mouse click or setting `IsFormActive` to False cancels key tips.

The last test checks that `ComparePopupOrder` reflects the order in which popups were opened. It must return False for a widget that is not in any popup. After `HideTopPopup`, only the submenu is gone and the parent menu stays shown.